When the takeoff project picker used for auto-assignment is cancelled or closed, its callback still records whatever project the dialog's view model holds, which may be null, and treats a project as chosen. Only an OK confirmation should select a project. Cancelling should leave none chosen.

Right now the callback passed to modalDialogService.ShowDialog unconditionally copies viewModel.SelectedTakeoffProject into _currentTkoProjectForAutoAssignment and sets tkoProjectSelected to true. That happens however the dialog ends. A cancel or a window close therefore counts as a selection, and it may carry a null or half-picked project into the auto-assignment that follows. The fix is to gate both assignments on view.DialogResult == true. The dialog allows OK only once a system and a project are chosen, so the project should be non-null on that path. I key off the view's DialogResult instead of the callback's result argument because DialogResult is what the dialog sets on OK. The result parameter's type and meaning still need checking against the service before I rely on it.

On cancel or close, DialogResult is false or null, and both fields keep their earlier values. I still need to look at whether tkoProjectSelected and _currentTkoProjectForAutoAssignment are reset before the dialog opens. If they aren't, a stale project from an earlier run could survive. I also need to see what the code after the dialog does when tkoProjectSelected stays false. Tests should cover three cases. OK with a chosen project stores it and sets the flag. Cancel leaves the flag false. Closing the window, which gives a null DialogResult, behaves the same as cancel.